On the team select screen, if I tick Fast Autosim and then switch the sound or a coach back to what I want, the screen forgets that choice the next time it opens. Both coaches come back as CPU and the sound comes back as its autosim setting. The last choice I make for sound and coaches should survive reopening the screen, even with Fast Autosim ticked.

TeamSelect_Load puts the saved settings back in a fixed order. It sets the format and the other dropdowns, then the checkboxes, the arena name and the capacity. Next it sets the saved sound and coach captions, and it sets Speed_Sim.Checked from InitialAutosim only at the very end. The Speed_Sim handler changes the coaches and the sound when it fires. So restoring it last overwrites the captions that were just restored, and any choice made after ticking Fast Autosim is lost. The doc comment even says Speed_Sim comes last on purpose, and the existing test asserts that the home coach comes back as CPU COACH. That old behaviour is the bug.

I'll move the Speed_Sim restore ahead of the three caption lines. The handler's side effects then run first, and the saved captions apply on top. A blank saved caption still keeps whatever is already there, so I still need to check what the handler leaves in that case. I'll update the doc comment to match. The test should tick Speed_Sim, then click sound and the visitor coach, close the screen, and reopen it. It should assert that Speed_Sim is still checked and that the captions read SOUND ON and HUMAN COACH. The first reopen should also pass Gulls to Shown.